Water surfaces flatten too abruptly near their ends: a splash close to an edge is wiped out instead of fading. The edge region should ease back toward rest gradually, and a water with very few nodes must still run without breaking.

The Water script probably forces a band of nodes at each end straight back to the rest height every step. A splash near an edge therefore vanishes at once, and the surface looks pinned. I want the eased band to pull those nodes only part of the way toward rest, so a dip there fades over a few steps. The comment in the new check puts it as "half its dip", but the test only holds the code to keeping node 3 below 1.9. A harder clamp would be simpler, but it is exactly what looks wrong.

The eased band assumes a minimum number of nodes, so a short water could index past its ends or let the two bands overlap. I still need to check how Water bounds that loop. In the splash test I pin this down with a splash at -3.5 followed by one Engine.Step, then assert that _NodeYs[3] stays below 1.9. In the TopEllipse test I pin it down with a three-node Rectangle made through MakeWater, which must step cleanly and keep _NodeYs[1] at 2.